In the block-image code under Check_Id, every entry in the block hash list comes out as the same type-name text, not the block's digest, so the list cannot tell blocks apart. Drawing also leaks GDI objects on every call. Both should be fixed.

Right now each block's SHA-256 result is added to blockHashes through hashBytes.ToString(). On a byte array that returns the type name, so every entry is identical no matter what the block holds. Converting the digest with BitConverter.ToString gives its actual bytes as hex text. Anything that reads or compares blockHashes will then see different values, so those callers still need a look. A test should check that two blocks with different data produce different entries, and that an entry matches the hex form of that block's digest.

The same loop creates a new SolidBrush for every cell and never disposes it. I wrap it in a using around the FillRectangle call. The other method returns a clone of its bitmap but never frees the source. Returning bitmap directly would also work, but I keep the clone so the caller still gets its own copy, and I dispose the source before returning.